The resident row model and its message-icon converter live inside the clients repeater, so only that repeater can use them. The planned-visit screen and other places need the same per-client facts: lock, cabinet, location, key safe, NFC, Bluetooth button, QR code, messages and worst lock battery status. Today they cannot get them without copying code. The row model should become a standalone, reusable client model, built in one place that respects the digital key, time and attendance, and client message permissions. The resident row layout should bind to it and look and behave exactly as before.

The row layout puts a colored vertical strip next to the resident name and a set of status icons. It binds everything through nameof on ClientRepeaterItem: Name, WorstLockBatteryStatus, ShowBatteryStatus, HasLocation, HasLock, HasKeysafe, HasMedicalCabinet, HasNfc, HasBluetoothButton, HasQRCode, HasMessages and AnyMessageUnread. The message icon's source uses ClientsRepeater.MessageIconConverter, which is nested inside the repeater class. The layout itself is fine. The problem is where it points. The model and the converter are owned by the repeater, so a view model such as the planned-visit one cannot hold a client row object without pulling in repeater internals.

I'm pulling the row model out into its own type in a dedicated ClientsRepeater namespace. Its constructor is private, and the only way to get an instance is an async factory. That factory reads the device and message flags once, and only when the matching permission is on, so a flag stays false without the permission. It also keeps the QR-code rule in the model: QR only counts when the client has no lock, NFC tag, Bluetooth tag or key safe. I prefer this to duplicating the lookups in each screen, because the permission gating and the QR rule would drift apart.

Once ClientsRepeater is a namespace, nesting the converter inside a class of the same name becomes awkward. Probably the cleanest fix is to make MessageIconConverter a plain top-level type in that namespace. The layout then refers to it directly.

In the layout itself, only the type name changes. The using for the repeaters namespace becomes the new ClientsRepeater namespace, and every nameof switches to the new model. Because the bindings go through nameof, any property the new model fails to expose becomes a compile error rather than a silent empty binding. That is why I'm keeping all the property names identical, including Name and ShowBatteryStatus. The SharedResources.Enums using appears unused here after the move, so I'll drop it, but the build will confirm that. The permission checks in the layout stay as they are: comparing with true still treats a null flag as disabled. The icon order stays battery, location, lock, key safe, medical cabinet, then NFC, Bluetooth, QR, then messages. The strip still starts transparent until the converter supplies a battery color.

Other places need the same treatment. Every former user of the repeater item must switch to the new model, including the clients repeater itself and the planned-visit view model, which will hold the model as a field. The activity row cell is renamed the same way, from ActivityCellVM to ActivityItem, and drops an unused using. Anything else that references the nested converter or the old item type still needs a look. Automation ids such as TestAutomationId, BatteryStatusIconTestAutomationId and ClientMessageIconTestAutomationId must not change, because UI tests depend on them.

A test should pin down several things. With each permission off, the factory leaves that group of flags false. With it on, the flags reflect the counts or whether the tags exist. The QR flag stays false whenever a lock, NFC tag, Bluetooth tag or key safe exists, even if a QR code is set. In the layout, the icons for a disabled permission are never added. The message icon's visibility follows HasMessages, while its image follows AnyMessageUnread through the converter.